Names in the ImperiHome plugin's security-device code are misleading. When the security-device list is read from the INI file, it is held in a local variable called `sensors`, which suggests the wrong device kind to anyone reading it. Other names in the plugin are unclear too, and one method name is misspelled. Rename them so each name says what it holds. No behaviour may change.

`CreateSecurityDevicesFromIni` builds a `List<SecurityDevice>` from the SECURITY_DEVICES section of the INI file. For each id it reads dvref2, statusok and statusalarm, among other keys, and adds the device to the list. It also tracks `s_idMax` and returns the list. The list is named `sensors`, which looks like a leftover from sensor code and suggests the wrong type. I will rename it `securityDevices` at its declaration, at the `Add` call and at the return. That is a purely local rename, so the method's return type and public signature stay the same.

This is part of a wider naming cleanup in the plugin. The misspelled `BuilListOfAllDevices` becomes `BuildListOfAllDevices`, and it has to be updated in its `nameof` log message and at both call sites. The enumerator `visit` becomes `deviceEnumerator`, the cast server `s` becomes `issServerHS`, and the local `sensor` in `AddNewSecurityDevice` and `DeleteSecurityDevice` becomes `securityDevice`. I am not restructuring any logic. The INI keys and section names stay exactly as they are, so existing configuration files still load. No new test is needed beyond a clean build. Existing behaviour should be unchanged: loading security devices from an INI should return the same devices with the same fields.